When the user settings file has an empty EmailAddress or WebServicesUrl element, loading the settings fails partway. The later settings in the file are never read. An empty address should simply load as an empty string, and the remaining settings should still be read normally.

Right now the settings loop reads each element with node.FirstChild.Value. An empty element such as an EmailAddress with no text has no child node, so FirstChild is null and the access throws. That stops the foreach. Fields read before the failure keep their new values, and everything after it is left as it was. For the two address fields I'll switch to node.InnerText, which returns an empty string for an empty element and the text otherwise. That is the natural reading of "no address entered".

I'm leaving DeleteLogFileOnExit on Convert.ToBoolean(node.FirstChild.Value). An empty element there still throws, and so does any value other than true/false. I'll rewrite the comment so it describes the new behaviour exactly. Tests should pin down that an empty EmailAddress followed by a WebServicesUrl and DeleteLogFileOnExit loads "" and still reads both later values. They should also check that a repeated element still overwrites the earlier one.